The menu server fails when it runs on MariaDB/MySQL instead of SQL Server or Oracle, and also in hosts that don't load the client library. The module query uses Oracle-only syntax on the non-SQL Server path. Assembling the menu breaks when the client profile controller type can't be resolved. The cache check for a parent menu's authorized items never hits. On MariaDB the user's menu should follow their module permissions and profile item authorizations, and a module's feature tree should still nest page, group, item and subitem.

The module query picks `columnCompany` on SQL Server and `columnCompanyOracle` everywhere else. The Oracle variant carries a `ROWNUM = 1` filter, which MariaDB does not know. That filter only limits the rows read inside an EXISTS, so dropping it changes nothing logically. My plan is a three-way choice: SQL Server keeps its column, Oracle keeps the Oracle text, and any other engine gets the Oracle text with " AND ROWNUM = 1" stripped. I prefer a string replace over a third copy of the subquery because it keeps one source for the predicate. The catch is that it relies on that exact substring, so the replace becomes a no-op if someone reformats the Oracle fragment.

When building the menu, the profile merge always calls `GetMenu` with "GARMEREL.Lib.Client.LibProfileController, GARMEREL.Lib.Client". In a test host without that assembly, the call fails. I'll add a guard: if `Type.GetType` of that name returns null, return early, which is probably the same rule MergeMenuLib applies. The custom pages are added before this point, so they are not affected.

In `GetAuthorizedMenuItemsOfParentMenu`, the guard asks `IPCache.Contains<APIMenu>`. The entry under `parentID` is probably stored as a list of key/value pairs, so the check likely never matches. I still need to confirm the type the cache is written with before changing the generic argument.

The tests should seed a test module with a profile that authorizes the page, the group, one item and its subitem, but leaves a sibling item unauthorized. They should assert that only the authorized items appear in the menu and that the feature tree nests all four levels.